When the fiscal register (ÖKC) refuses the connection, the printer object is still created and kept as the shared instance, so later sales try to print through a dead connection. A refused connection should fail outright and should not be reused, so that the next request can connect cleanly.

Right now, when `printer.Connect` in the device-matching step returns false, it only writes "Hata" to the console and setup carries on. The `HuginPrinter` constructor then sets `connectionStatus = true`, and `GetInstance` keeps that broken object as `_instance`. Every later call reuses it, and nothing tries to connect again. I want a refusal to throw, just like the other failures in that block. In the constructor I check `isMatchedBefore` and throw if there is no match. That way `_instance` stays null and the next `GetInstance` retries on its own, with no extra reset flag to manage. On the send path, the catch that shows the ÖKC error should also close `con` when it is not null, so the connection is not leaked.

The test should pin down the whole sequence. First make one sale, then disconnect. Next turn off `CompactPrinter.AcceptConnect` and assert that `GetInstance` throws. Then allow connections again, call `GetInstance` and print. Exactly one document should come out, which shows that the failed attempt was not cached.